When Otto rejects some products in a batch, errors get attributed to the wrong products if one SKU is contained in another, e.g. "ABC-1" and "ABC-10". A product that was accepted can be marked failed because an error mentions a longer SKU. Each error should only count against the product whose own SKU it names.

Right now, when matching a chunk's rows to the returned error texts, I pick the first error whose text contains the row's SKU, ignoring case. Plain substring matching is the cause. An error about "ABC-10" also contains "ABC-1", so the shorter SKU's row takes that error and is counted in failed. The same substring check appears in the availability path in the partial class, where it fills failedProductIds. I want one shared helper on OttoManager that both places call.

I'll use a regex with the SKU escaped, since SKUs can hold dots, plus signs and similar characters. Lookarounds will reject word characters and hyphens on either side, so a SKU inside a longer hyphenated SKU does not match. I'm not using \b because it treats hyphens as boundaries, and it acts oddly when a SKU starts or ends with a non-word character. The match stays case-insensitive and culture-invariant. Tests should cover "ABC-1" against text naming only "ABC-10" (no match), the exact SKU within punctuation or quotes (match), and SKUs containing regex metacharacters.